Two scene builders set up target prefabs the same way: the shared components, one hit point, a reward of one coin, the sprite renderer as the render, the coin-pop prefab and the explosion particle. Only the movement component differs. Because these settings are copied by hand in both places, a future change to the common target setup has to be made twice and can drift apart. I want a single shared way to build a standard target, with each caller choosing its movement behaviour and keeping its own extra tweaks.

Right now the builder creates "target" with Prefab(), listing Animator, SpriteRenderer, BoxCollider2D, DCHoverMove, HpProperty and MoveAttacker. It then fills in HpProperty by hand: fullHp 1, rewardNum 1, render taken from the SpriteRenderer, coinPrefab "coinPop-prefab" and destroyPtc "ptc-explo". The builder for "runTarget" does the same things, with MoveStraightAttack as its mover, and also adds an hpText TextMesh. The duplicated block is the problem.

I'll add a static helper on the partial Scene class. It takes a name and a params array of mover types. It appends those types to the fixed list of Animator, SpriteRenderer, BoxCollider2D and HpProperty, then sets up the HpProperty. It returns the HpProperty and not the GameObject, because the runTarget caller changes HpProperty next. Anyone who needs the object can still get hp.gameObject. Taking the movers as Type arguments keeps Prefab's existing variadic style. The "Target" second argument stays fixed inside the helper, since both callers pass it. The order of the component types changes: the movers now come after HpProperty. Before that, DCHoverMove sat ahead of it. I'll have to check that nothing depends on component order, for example a RequireComponent or an Awake ordering. Concat needs System.Linq, which the other file already uses, and Type needs System. Both namespaces should be imported here.

Each call site changes to call the helper and take hp.gameObject. The runTarget caller still sets hpText afterwards. A check should confirm that each prefab ends up with the same components and HpProperty values as before, and that the attacker settings that follow are still applied.